Formula validation in the wizard designer goes wrong in two ways. First, once one formula fails reference validation, every later formula checked with the same builder is also reported invalid, even when it is correct. Second, an answer reference is wrongly accepted whenever a RowNumber or RowCount field exists, whatever the reference names. Each formula should be judged on its own, and only actually matching references should be accepted.

In IsValidFormula the result of ValidateReferences is ignored whenever m_ErrorDescription is non-empty. Nothing resets that field before the call, so an error left by an earlier call on the same builder instance survives and makes every later formula fail, whether or not it is valid. The fix is to set m_ErrorDescription to an empty string at the start of IsValidFormula, so each call begins clean. I still need to check whether other public entry points read m_ErrorDescription after calling ValidateReferences. If they do, they probably need the same reset.

In the field search, any field named [RowNumber] or [RowCount] currently sets answerFound and breaks the loop, whatever answerRef is. That stops the search early and links the reference to the wrong field. I keep the special case but add a condition: the field name with its brackets trimmed must equal answerRef, ignoring case. Tests should cover three things. A valid formula must pass after an invalid one on the same builder. A reference such as RowCount must still resolve. An unrelated reference must not match a RowNumber field that appears earlier in the list.